The parameterless-offset Read and the Write(aStartOffset, aBuffer) overload both wrap the "codetagtype" setting in an explicit string cast. The cast adds noise to already long argument lists and hides what the settings accessor returns. The cast should go, and both overloads should behave exactly as they do now.

Both convenience overloads fetch "codetagtype" through GetSettings().getAppSettingValue and cast it with (string) before passing it to the fuller Read or Write overload. They also fetch "usecrccheck" and run it through System.Convert.ToBoolean. No other code changes with this, and the fuller overloads still take the tag type as a string. That means getAppSettingValue probably already returns string, so the cast does nothing at runtime. A missing setting is still passed on as null. I plan to drop only the casts. I will keep the ToBoolean conversion, because it is real behaviour that the comment above Read documents: text other than "True" or "False" throws FormatException, and null counts as false.

Before I make the edit I should check the declared return type of getAppSettingValue. If it returns object, removing the cast would no longer compile, or could pick a different overload. A test should cover both overloads. It should confirm that a configured tag type and CRC flag still reach the inner Read and Write unchanged. It should also confirm that a missing codetagtype still arrives as null, as it does now.